When a tweak sets a binary value, the editor writes the whole data field as one byte. Data such as "101" becomes the single byte 101 instead of the bytes 1, 0, 1. The service writes and reads these values one byte per digit, so the two sides disagree. Multi-string tweaks fail outright because the editor hands the registry a plain string. Both kinds should be written the way the service reads them back: binary as one byte per digit, and multi-string as a single line holding the data. This should hold for the main key and for the fallback key.

The editor handles tweak data in two shapes. One is a multi-value tweak, where the type code sits at tweak[7 + (5 * i)] and the key and value at offsets 3 and 4. The other is a single tweak that uses tweak[7], tweak[2] and tweak[3]. Each shape writes once to its primary key and again to fallbackPath when the mirror applies. That gives four places with the same two defects.

For type "1" (binary), the code builds a one-element byte array from Convert.ToByte(regdata). Data like "0" or "1" works by accident. "101" silently becomes the single byte 101, and anything above 255 throws. The service's reader, SettingIsEnabled, treats binary data as one byte per digit, and the service now writes it that way too. So a value the editor writes would not read back as matching, and the checkbox state would be wrong. For type "4" (multi-string), the code passes regdata as a string with RegistryValueKind.MultiString. Registry.SetValue wants a string array for that kind, so this call probably throws. The failure then likely reaches the user through whatever error handling wraps these writes.

The fix is to mirror exactly what the service does. For binary, I map each character of regdata to Convert.ToByte(digit.ToString(), CultureInfo.InvariantCulture) and collect the results into an array. For multi-string, I wrap regdata in a one-element array. The service's reader now joins multi-string lines with Environment.NewLine before comparing, so a single line holding the data compares equal to the tweak's text.

I considered parsing the data as hex or as a separator-delimited byte list, because a binary field invites it. But that would give a third encoding that matches neither side. The point is agreement with the service, so I copy its per-digit encoding rather than invent one. I also keep the existing lol and myBytes variables and the surrounding branches as they are, so the change stays small and easy to compare across the four spots.

Some edge cases change behaviour. An empty regdata now yields an empty byte array instead of a FormatException. Any non-digit character in binary data still throws, now per character. Multi-digit data no longer overflows. The multi-string path writes exactly one line, and nothing splits regdata on separators, which is consistent with how the service reads it. The lambda and ToArray calls need System.Linq, and I still need to check that this file already imports it.

The test should drive a two-part tweak through the editor. The tweak should have a multi-string part with data "abc" and a binary part with data "101". It should go through the path that also writes the HKCU mirror, after seeding the user key with a stale value of each kind. Then, for both the machine key and the user key, it should assert that the multi-string value is exactly the one-line array holding "abc" and that the binary value is the bytes 1, 0, 1. It should also assert that no message box appears, which pins down that the multi-string write no longer fails.